The delay picker raises any time with zero minutes and under three seconds to 00:00:03, whatever the hour, so a delay such as 01:00:02 cannot be set. Only a near-zero delay should be raised. Also, copying Parameter.cfg to a chosen folder throws when the copy fails. It should show the error in a message and not crash the form.

In dtpDelay_ValueChanged the test reads only Minute and then Second < 3. Any hour with an empty minute and a low second is therefore replaced by the parsed 00:00:03, so 01:00:02 turns into 00:00:03. The three-second floor is meant for a delay that is effectively zero. I add Hour == 0 to the outer condition and keep the nested Second test, which gives the same condition as the other form's handler. Setting Value fires the handler again, but 00:00:03 fails the test, so there is no loop. The summary comment has to be corrected too, because it currently describes the old behaviour as intended.

The export handler calls File.Copy with overwrite true on "Parameter.cfg", which is relative to the working directory. If the source is missing, the target folder is read-only, or the file is locked, the exception escapes the click handler. I wrap the copy and the success message in a try. The catch shows ex.Message, so a failure is reported and the success text is never shown for it. I keep the catch broad because any IO or access error should be reported the same way. A test should check that 00:00:01 becomes 00:00:03 and that 01:00:02 stays as set. A failed copy probably needs its own test, with an unwritable target, that checks a message is shown and nothing is thrown.